This services file in WorkBook.PersonalExpense.Module.Services still carries the two absence-code lookups, the single-department one and the multi-resource one. It also declares the Project and ResCapacityDto aliases, which no part of the service uses. The file should end with the query method whose pinned filter closes it. The absence-code lookups should live with the part that owns that responsibility, and the file should declare only the usings it relies on. Absence-code requests and the module's other registered operations, such as the capacity-day summary, must keep answering exactly as before.

The file is one part of a larger service. Its header already comments out usings whose namespaces no part holds, with the note "(namespace held by no part)". After the query method that filters on request.Pinned, it defines GetAbsenceCodesAsync and GetAbsenceCodesMultiResource. Both build a Db.From<AbsenceCode>() query and exclude the codes that the session user has deactivated through ResAbsenceCode. They then narrow by organization unit. The single version looks up one ResourceDepartment by id and keeps codes whose OrganizationUnit is null or matches. The multi version asks ResourceDepartmentLogic.GetResourceDepartmentsWithClosestUpdateDateAsync for the departments nearest the ActualHrsDate and keeps codes whose unit is null or among the distinct units found.

These lookups are about absence codes, not the pinned query this part otherwise serves, so I am taking them out of this file. I am not rewriting them. Their behaviour has to survive intact wherever they end up: the deactivation filter keyed on UserSession.UserId, the null-unit pass-through, and the rule that the multi version only filters when ResourceDepartmentIds has a positive count and the department lookup returns something. I still need to check that another part actually defines both methods with these exact semantics. If none does, the request handlers would lose their target.

Removing the methods cleanly means the preceding method has to end on its own `return await Db.SelectAsync(q);` and closing brace. The class and namespace braces must stay as they are. I am also changing the Project and ResCapacityDto aliases. I will follow the file's existing convention and comment them out with a "(type held by no part)" note, rather than deleting them outright. That keeps the header readable alongside the other commented usings. Other usings may now be unused here, such as the ones that supply ResourceDepartmentLogic, ResAbsenceCode or the absence request types. They probably still serve other members, so I am leaving them for a separate look rather than guessing.

One edge worth keeping in mind is the cast `(int)x.OrganizationUnit` in the multi version. It runs inside the query expression and sits behind the null check. Whoever hosts the method should keep that order so the null case is handled first.

For tests, the key point is that the module still registers and dispatches its services after this reshuffle. A module-host test that builds PersonalExpenseModule can send a CapacityDaySummaryRequest with no resource or dates. It should check three things: the read targets CapacityDaySummary, the session user's id is bound, and the date range runs from two months back to one month ahead. Comparable tests for the two absence-code requests would also be useful. They should pin the user's deactivated codes being excluded and the organization-unit filter, so the move cannot silently change results.